Cloning a ResourceTypeInfo drops its Properties: the copy comes back with an empty property collection even when the source has properties. Edits made on a clone, or comparisons against it, therefore lose the resource type's properties. A clone should carry its own independent copies of every property.

Right now Clone builds a new ResourceTypeInfo with an object initializer. It copies the scalar names, clones each of the four operations, and copies HasChangesInternal. It never touches Properties, so the clone ends up with whatever empty collection the constructor creates. The fix is to keep a reference to the new object and, after the initializer, add a Clone of each PropertyInfo from this.Properties into clone.Properties. Cloning each property instead of sharing the references keeps edits on the copy from leaking back into the original. Because the initializer yields an object I need to mutate before returning it, returning it directly no longer works.

Adding to Properties probably marks the object as changed, so HasChangesInternal has to be set last, after the loop. Otherwise the clone of an unchanged type would report changes. That is also why I move the assignment out of the initializer. It is worth checking that Properties is never null after construction.

A test should clone a type with several properties and confirm the counts match and the instances differ. It should also confirm that a clean source yields a clean clone.